The note-head scan in the image analysis reports false heads where a horizontal dark run is really part of a longer vertical object, such as a stem or barline crossing the line position. Only runs whose vertical extent fits a real note head, or that sit in a chord, should count.

Right now the loop walks along a row y, and whenever a dark run of length lauf ends, it unconditionally records a head at anfang + lauf \ 2. Any dark stretch at that height qualifies, including one where a stem or another tall vertical structure runs through, so tall objects produce spurious köpfe. I want to keep the horizontal detection and add a vertical plausibility check at the run's centre kx. Using HalsLauf upward and downward from (kx, y), I can measure the vertical extent. A genuine head should not exceed about 1.4 d.

The catch is chords. Stacked heads join vertically into one tall blob, so a pure height test would reject real chord notes. So I also accept the run if Füllung at kx, at the staff positions two steps above or below (LageY(s, p ± 2)), is at least 0.92, meaning a neighbouring head is filled there. I reset lauf before the check so the state stays right whether or not the head is kept. Tests should pin down that an isolated head is kept, a stem-like tall run is dropped, and a two-note chord keeps both heads.